Several service methods keep local variable names copied from other methods. In GetStaticPageSectionTypes, for example, the list of section types is called lstStaticPage. The names mislead anyone reading the code. Each local should be named for what it holds, with no change in behaviour.

GetStaticPageSectionTypes runs the GetStaticPageSectionTypes stored procedure with a LanguageID parameter. It materialises the result into a List<StaticPageSectionType> and returns it. The local holding that list is named lstStaticPage, which suggests it holds static pages rather than section types. The name was probably carried over from a neighbouring page-related method. I'll rename it to lstStaticPageSectionType so it matches its element type. The query text, the parameter and the return value all stay exactly as they are. This is purely a rename, scoped to the local. I won't touch the method name or the public signature, because callers depend on those.

The same cleanup applies elsewhere. objCRMStatus in GetOpportunityFunnelStageList becomes objFunnelStages. lstPartialCaseConfigViewModel in the two staff profile list methods becomes lstStaffProfile. categoryFileName in UploadItemImages becomes imageFileName. I have to rename every use of each local, or the code won't compile; building the project is the real check. No behavioural test is needed beyond the existing ones still passing.